The detail-page connect tests each repeat the same long setup: store two profiles, open the profile list, add a third profile by typing into the form fields by position, save, and wait for the "Kaydedildi" toast. The profile-list tests do similar positional typing through their own local helper. This duplication makes the tests hard to read and easy to get out of sync. I want each test to state briefly what profile it adds and with which service URL, and then focus on what it actually checks.

Right now ConnectOnTheDetailPageConnects and AFailedConnectOnTheDetailPageShowsTheMessageThere each run the same sequence. They store profiles, launch ProfilePage, tap "Ekle", wait for a ProfileDetailPage, collect its Entry descendants, set entries 0 to 3 to "Gamma", "ayse", "1234" and a URL, click "Kaydet", and wait for the toast. Apart from the success test also giving Alfa a service URL, only the typed URL differs: Service.Url or Unreachable. The profile-list tests also have a private Entries helper and index into it in the same way.

I'll put a general form-filling helper in the shared test base. It takes the page and a params list of texts and zips them with the page's entries in order. Because the zip stops at the shorter sequence, a call like filling only "Ev" changes just the first entry and leaves the rest as they were. The edit test can then pass "Alfa" and "mehmet" to set the second field, rewriting the name with its current value. With that in place the local Entries helper can go. For the two connect tests I'll add a small local helper that takes the service URL and returns the saved detail page. I'll keep the toast wait inside it so callers still start from a saved profile.

One difference needs checking. The success test currently stores "Alfa" with serviceUrl set to Service.Url, while the shared helper will store it without one. Gamma is the profile being connected, so Alfa's URL probably doesn't matter, but I'll confirm that the test still exercises the same path. The tests themselves pin the behaviour: the same toasts and alerts must appear, and the stored profile fields must match what was typed.